The legend layout code fails to build. The shared math helper now names its methods in lowercase, so its calls to the old PascalCase maximum method no longer resolve. The row and column layout passes need to compile and keep sizing legend items exactly as they do today.

In the layout routines, maxWidth starts at bounds.width and maxHeight at bounds.height. Each loop over targets raises the value to the largest item rect plus its margins: left and right for width, top and bottom for height. Both loops call MathHelper.Max. The helper class is being made partial and its members renamed to lowercase, so Max becomes max, and these calls stop compiling. The trend evaluation code that clamps x has the same problem.

The smallest fix is to switch the two call sites to MathHelper.max. The arguments stay the same and are still two doubles, so they should bind to the params double[] overload. I could call Math.Max directly, or add a PascalCase wrapper back, but keeping every caller on the helper's single naming scheme is more consistent. The params overload starts from a seeded value before it compares. I should probably confirm that this seed does not change the result for the non-negative sizes involved. A test should check that the largest item width or height, margins included, or the bounds size if that is larger, becomes the shared size.